The goods-receipt screens (importer receipt, importer-to-importer receipt, distributor receipt) can leave the books half-written. If a line fails partway, for example on a fractional quantity or a missing sample quantity, the receipt row is often already saved while the stock change is lost. The error is also swallowed, so the caller sees nothing. Their page methods also answer callers who have not signed in. Each received line should be saved whole or not at all, failures should reach the caller, and callers who are not signed in should be turned away without anything being written.

Today `SaveY` on the importer-to-importer and distributor receipt pages works in steps. It builds the receipt insert and the sent-line mark and runs them through one `ExecuteCmdList`. Then it reads the current stock and, in a second `ExecuteCmdList`, either inserts a stock row or writes back an absolute `QTY` that it worked out in C#. `SaveImpTI` on the importer receipt page follows the same pattern. The stock arithmetic uses `Convert.ToInt32`, so a quantity like 2.5 or a NULL sample quantity throws only after the receipt has been committed. The surrounding `catch` blocks are empty, so the line looks received, the stock never moves, and nobody is told. `LoadDR` swallows its errors the same way.

The root cause is that one logical operation is split across separate commits. I want the receipt insert, the sent-line mark and the stock insert or update to go into the same command list and be executed once. I expect `ExecuteCmdList` to run a list as a unit, but that still needs a check. The stock update should also become `QTY=QTY+n` instead of an absolute value read earlier, so the read-then-write gap no longer matters. A compensating delete after a failed stock step would be the other option the code invites. I don't want it, because that cleanup can fail as well, and the sequence is harder to reason about than a single batch. Where the batch's result string is available, as in `SaveImpTI`, I'll return it, and empty `catch` blocks should rethrow or surface the message in `lblError` or the result.

The page methods also need `EnableSession = true` so the session is reachable, plus a sign-in check (`ClsPrgWeb.CheckSignedIn`) at the top of each one. That check has to run before any query, so a caller who is not signed in gets a non-OK response and nothing is read or written. The autocomplete and `CheckItem` helpers on the importer page get the same treatment.

The edge cases that matter are these:
- A fractional quantity on an added line.
- A fractional quantity on one line of a multi-line transfer, where the other lines are valid.
- A pending importer row whose `sample_qty` is NULL being deleted through `deleteTran`.

In the multi-line case, the good lines should still be received and stocked, and the bad line should leave no receipt row behind. For `deleteTran` on the NULL row, I expect a non-empty message back and the row still present, probably because the stock reversal can't be worked out and the whole operation should be abandoned.

On the test side I'll extend the existing importer-receipt test in several ways. Adding "2.5" must return something non-empty and leave zero rows in `i_tbl_imptrn_in`. Stock must stay absent. After I seed a pending row with NULL `sample_qty`, `deleteTran` must return non-empty and the row count must stay at 1.

A new test builds a distributor transfer and an importer transfer that each have a good item and an item whose quantity is bumped by 0.5. After both `SaveY` calls, the odd item must have no row in `i_tbl_dist_in` or `i_tbl_imptrn_in`, while stock for the good item is 4 at the distributor and 3 at the receiving importer. A third test uses a fresh, unsigned `Browser` to call each `LoadDR`, `SaveY`, `deleteTran` and `SaveImpTI` and asserts a non-OK status every time. It then asserts in one query that the distributor has no receipts, the importer receipt count is still the seeded 1, and no stock rows exist. That single query pins down that nothing leaked through.